The virtual disk helper works, but a few spots are harder to read than they need to be. The VHDX storage type is built from a bare number, the size calculation carries a cast that adds nothing, and the partition scan compares characters against a cast zero instead of an ordinary null-character literal. I want these tidied so the intent reads at a glance, with no change in behaviour. Disk creation, sizing and partition or letter selection must stay exactly as they are.

VhdxType fills a VIRTUAL_STORAGE_TYPE with DeviceId set to a literal 3 and VendorId set to VendorMicrosoft. The 3 means VHDX, but a reader has to know that. I'll use the named device-id constant DEV_VHDX. I expect it is already declared in this class, but I still need to check that it exists and equals 3, because the value must not change. Defining a second constant nearby would be the wrong move, since then two names would hold the same id.

In the create path, MaximumSize at offset 24 is written as (long)gb * 1024L * 1024L * 1024L. The explicit cast is redundant when gb is an integral type like int, because the first multiply by 1024L already promotes to long before anything can overflow. I'll drop the cast and reword the comment to credit the long factors, keeping the gb = 4 → 4294967296 example. The one point to confirm is gb's declared type. If it were something wider or unsigned, the arithmetic would need another look.

In the partition loop, l != (char)0 appears twice. I'll write it as '\0', which is the same value. The rule stays the same: the first partition is the fallback, and the first later partition that has a letter replaces it and ends the scan. A test should pin three things: VhdxType still reports device id 3 with the Microsoft vendor GUID, the size written for gb = 4 is 4294967296, and partitions 1 (no letter) and 2 (F) still resolve to 2 and F.